The flow-graph recording for Distinct, Union, Intersect and Except is unreliable. Distinct walks its source many times over, so a side-effecting upstream such as an indexed Select gets re-run and its items are recorded repeatedly. Intersect returns wrong results: the matching items of the first sequence followed by every distinct item of the first sequence. Except also works through several repeated passes. These operators should return exactly what LINQ returns, enumerate their source once, and record in the graph which items each one kept, with every dropped item leading nowhere.

Today WrapDistinct filters the source with a predicate that, for every item, runs TakeWhile plus Count over the source up to that item. The filter is therefore quadratic and re-enumerates the source. It then loops over the source again and, for each item, calls Single on the lazy distinctWrappers, which re-runs the whole filter. Failures are swallowed in a catch, and the edges are built in a finally block. Every pass also re-runs upstream operators and calls AuditLastSourceWrapper again. Because the probe counts what upstream produces, its counts and payloads come out wrong whenever the source is not a plain array.

Intersect is simply incorrect. It concatenates the items of first that are contained in second with first.WrapDistinct(...), so the result includes items that are not in second and repeats items that are. Except rebuilds the same pieces and filters with a reference Contains over a lazily re-evaluated sequence. Union is WrapConcat followed by WrapDistinct, so it inherits all of Distinct's problems. None of these operators declares its representation to the analyzer.

My fix is to stop reimplementing set semantics and let LINQ's own Distinct, Union, Intersect and Except run once over the wrappers, using WrapperEqualiztyComparer built around the caller's comparer. Null is fine here, because that comparer falls back when its inner comparer is missing. One shared helper handles the rest. It declares the operation as ConsumedProduced with OneToZeroOrOne connections through AuditOperationRepresentation. It feeds first through a Select that calls AuditLastSourceWrapper for each item as it is pulled. It then maps each kept wrapper. A wrapper that already has a node came from first, so it is re-wrapped and connected to that node with AddRealTarget. A wrapper with no node is probably one of the Union items freshly wrapped from second, so it only gets a node through AddNode. A dropped item never reaches the mapping, so it has no outgoing edge, which is what "leads nowhere" should mean. I considered patching the existing loops, but the one-pass shape is exactly what LINQ already guarantees. It also keeps ordering and first-occurrence semantics identical to what the user's query would produce without the probe.

Edge cases. Hashing must agree with equality, so the comparer's GetHashCode needs to use the supplied comparer rather than the item's own hash. A null part should hash to 0, as LINQ's sets do, instead of hashing the wrapper, which would have split equal nulls. For Intersect and Except, LINQ builds its set from second and returns only items from first, so the wrapped second items are used for comparison and never reach the graph. For Union, items of second that also appear in first are dropped by the set and never get a node. Everything but the declaration stays deferred: AuditOperationRepresentation runs when the operator is called, but no item is recorded until the result is enumerated.

The old Distinct threw when no flow graph was being built, and that check disappears here. I should make sure AddNode and AddRealTarget fail sensibly in that state. The analyzer also probably needs to recognise the new OneToZeroOrOne representation for these operators, so the code that reads it still needs a look.

Tests should pin down three things. First, Distinct inside an indexed Select, Where and OrderBy chain: upstream payloads should be recorded once; the distinct node should hold only the kept values in order; the first duplicate should produce exactly one index; the second duplicate should produce none. Second, Except followed by Union: the Except node should hold the kept items of first, the Union node should add only the new items from second, and an excluded item should produce nothing. Third, the expected outputs should match plain LINQ, which covers the Intersect bug.